The host's tests miss two start-up behaviours. First, a file already sitting in a watched folder when a plan starts should be picked up and imported, but the import test only drops its sample file in after the plan is running. Second, when no plan file exists, the console host should write a default, empty plan that can then be loaded and started cleanly. Neither is checked now, so either could break unnoticed. Tests should cover both.

Right now the import test starts the console host, runs ImportPlan, and only then creates the Incoming folder and copies site1_morning.bin into it. So it checks that a file arriving while the plan runs gets moved into the 0000000SITE1-000000000001\202403 folder and imported. It never checks that a file already waiting at start-up is walked. I'll create Incoming and copy the sample before RunPlan. Everything after the copy stays the same: the wait for the moved file, then the poll of ImportedStudies in 200 ms steps up to 10000 ms, since the import still ends in the background after the move. A short comment will say the file is walked when the plan starts. One cost: this test then stops covering a file that arrives after start. I still need to check whether another test covers that path, and add one if none does.

For the missing plan file, I'll add a test that calls StartUpAsTheConsoleHost inside a fresh DataFolder. It then reads StateMachineUtil.GetConfigurationFilePath and deserializes that file with NetReflectorSerializationHelper into a Tormera.Core.FiniteStateMachine.StateMachine. If start-up did not write the file, the read should fail there. The test should pin down that the default plan has no States and no Triggers, so a fresh install does nothing until someone configures it.

The test should also show that this default plan can be used, not just that it parses. So it passes the file to StateMachineHostService.Initalize with a SimpleCondition(true), asserts that Start returns true, and calls Stop so the service does not leak into later tests. No production code needs to change, as long as start-up already writes this file. I still need to confirm that it does.